When the MPS settings page loads a saved record whose stored value for the "超过时界算法" or "消耗算法" setting does not match any option in its dropdown, the page crashes. It should load anyway, with that dropdown keeping its current selection.

Right now, after the checkboxes are filled from myReader, the code calls ddlOver.Items.FindByValue and ddlUse.Items.FindByValue with the trimmed column values and sets Selected on the result directly. FindByValue returns null when no list item has that value. The existing comment already says this makes the line throw, so a stale, empty or misspelled value in the record crashes the page load instead of showing the other fields. I'll keep each found ListItem in a local, check it for null, and only then set Selected. When nothing matches, the dropdown simply keeps whatever it had selected.

I could fall back to the first item or add the missing value as a new item. Adding it would put arbitrary data into the choices, and forcing a default would silently change what the user sees. So I prefer to leave the selection as it is and update the comment to say so.

A test should load a record with an unknown value in each column and check that there is no exception and the selection is unchanged. A second test should load a matching value and check that the matching item gets selected.